Several test classes each carry their own private copy of the same small helpers. MenuTests and LoginTests each check whether a named object is active in the hierarchy. LoginTests and LiveTests each run frames until a network or UDP reply arrives, with different limits and sleeps. MenuTests also writes its own stub MP4 file. These copies should live once in the shared test sandbox, so every test uses the same wait behaviour and new tests can reuse them.

Today LoginTests has `Until(Sandbox, Func<bool>)`, which runs up to 300 single frames with a 5 ms sleep after each before it asserts. LiveTests has `WaitFor`, which sleeps 10 ms before each frame and allows 200 tries. I'll keep the LoginTests version as the shared wait, with its 300-frame cap and "no result after 300 frames" message. It becomes an instance method on `Sandbox`, because it drives that sandbox's frames. That changes the live tests' sleep budget from about 2 s to about 1.5 s plus frame time. I should check that the deck replies still arrive within it. The active-object check needs no sandbox state, so it stays static. The loop and the LINQ query need `System.Threading` and `System.Linq` in the sandbox file.

For the video file, the sandbox already writes PNGs into `root`. So the MP4 writer takes a file name relative to `root` and a length in whole seconds, not MenuTests' path-plus-two-numbers form. It writes only an `ftyp` box (isom) and a `moov` holding an `mvhd`. The timescale is 1000 and the duration is seconds × 1000, in big-endian fields, and the box sizes 16, 116 and 108 must match the bytes written. The callers in MenuTests, LoginTests and LiveTests switch to the shared helpers and drop their private copies. The existing tests pinning login dialogs, deck text and the video import should keep passing unchanged.